In the registration centre, a station with more than one manager-position staff row shows the wrong person in the brief panel: every manager row gets a panel built for the first manager found, so a deputy's panel shows the station head. Each manager row should get a panel for its own staff record, so managers can be told apart and edited correctly.

When the grid is decorated, each manager row looks up its DTO with staffDtoList.Find, matching on the row's PositionType value. Every manager shares StaffManagePosition, so every row resolves to the same first manager, and each UCBriefOperateRegistion is built from that one DTO. The fix is to take row.DataBoundItem as StaffDTO, which is the object the row is actually bound to. I could instead match on StaffEeid or StaffId from a cell, but the bound item avoids depending on which columns exist and on duplicate values. The existing null check on staffDto still covers a row that is not bound to a StaffDTO.

In the same routine, the firstTimeLoaded skip compares row.Index against dgvStationStaffInfo's row count rather than this grid's. I'll switch it to dgvRegisteInfo and update the comment. ModifyStationStaffCompleted also drops failures silently, so I'll add an else branch that shows the error tip. For the test, I add a second manager for station "10" with StaffEeid 109. I assert that the panels are named brief101 and brief109, and that each panel's Name matches "brief" plus its own Staff.StaffEeid. The test removes the extra staff in a finally block.